The helper code in the Synergies mod is hard to read. Its locals carry meaningless or misleading names: vector and vector2 in the resurrect routine, voidSprite in the generic sprite loader, soonTMRessEffect for the revive effect, num and x in the synergy counter, and TimesNeeded for a count of satisfied pairs. A few expressions are also needlessly convoluted, such as redundant array casts and a hand-written nullable fallback. I want these helpers to say what they mean so that future edits are less error-prone. Behaviour must not change in any way: no gameplay differences and no API callers broken.

SynergyResurrect starts from the master's deathFootPosition. If the master was killed by an unsafe area, it asks TeleportHelper.FindSafeTeleportDestination for a nullable spot and falls back to the death position when that comes back null. It then respawns the body with a random yaw, grants three seconds of Immune, sets each entity state machine's initial state to its main state so the spawn animation does not replay, and plays the HippoRez effect at the respawn point. All of that works. The trouble is that the locals are named vector and vector2, so the reader has to trace the code to learn that one is the final respawn point and the other is the candidate safe spot. I'll rename them respawnPosition and safePosition. The effect prefab variable gets the plain name reviveEffect.

The ternary on vector2 with GetValueOrDefault says the same thing as the null-coalescing operator on a Vector3?. If the value is non-null both give it back, and if it is null both give deathFootPosition, so switching to ?? keeps behaviour identical and reads in one glance.

In LoadSprite, voidSprite is misleading because the function loads any sprite by name from MainAssetBundle, not only void items. bundleSprite describes it properly. Unity's implicit bool on the loaded object stays as the check.

The item-filter predicate uses !(itemDef == null). I'll write it as itemDef != null. This is the same overloaded UnityEngine.Object comparison, just not negated twice, so destroyed-object semantics don't change.

HasSynergies takes an int named x and sums into num. Its parameter becomes needed and the accumulator becomes total, and I'll update the doc comment to match. Renaming a parameter can break callers that pass it by name, so it's worth a quick search for any named x: arguments, although there probably aren't any. The early return at total >= needed stays. So does the documented quirk that a needed of zero or less returns true at the first listed item. In the sibling requirement check, TimesNeeded actually counts satisfied pairs, so it becomes pairsMet. The equality test against RequiredItems.Count stays as it is.

The three Find helpers cast the result of Resources.FindObjectsOfTypeAll<T>() to T[] with as. The generic overload already returns T[], so the cast is dead weight and dropping it changes nothing. The hideFlags filter stays as it is. There are no tests for this plugin code. Verification means building it, then in game checking a resurrection, both on normal ground and after an unsafe-area death, and confirming that synergy thresholds still trigger at the same stack counts.